In the Yarn dependency graph, a package the project lists directly can end up not marked as direct. This happens when the same package was already reached earlier as a transitive dependency. Direct dependencies should always be flagged as direct, whatever order the walk visits them in, so reports correctly separate what the project declares from what it only pulls in.

The walk in YarnDependenciesProvider has two passes, production first and then development. Each pass skips an entry once it is already marked. The production pass skips anything with IsProd, which also stops recursion on cycles. The development pass skips anything with IsProd or IsDevelopment. The trouble is that this skip comes before the direct flag is applied. So if a package was first reached transitively and is then met again as a root-level dependency (isDirect), we continue past it and IsDirect never gets set.

I'll keep the early-continue, since it is what ends cycles and keeps a shared package production. Just before it, when isDirect holds and the key is non-blank, I'll set dependencies[dependencyKey].IsDirect = true. In the development pass I'll do this only when the entry is development and not prod. A prod entry that is skipped there is probably already handled by the production pass. Tests should pin down that a package reached transitively first and then listed directly ends up IsDirect, in both the prod and dev passes, and that cycles still terminate.